The teletext renderer mishandles short pages. When the page text is shorter than a full page, it pads the text but still uses the original, shorter length, so the page is drawn from the wrong length. The branch that only paints the black placeholder also returns early, skipping whatever the render method does after the if/else. Short and blank pages should render fully and consistently.

In the text branch, the renderer reads `Length = PageString.Length` and only then pads `PageString` with spaces until it is at least 1000 characters long. Anything that later uses `Length`, probably the row loop's bound on `Position`, still sees the unpadded size. A short page can therefore stop early or treat the padding as missing. The fix is to take the length after the padding loop, so it matches the string actually indexed. I prefer this to dropping the padding or bounding by a constant, because it keeps one source of truth. The other branch, which draws the black rectangle when `drawLikePicture` is set, ends with `return`. That skips any code after the if/else, so I remove the return and let both paths reach the common tail. I still need to check that this tail is correct for the placeholder case.

A test should render a page with an empty or very short `PageString` and check that all 25 rows are laid out. It should also render the placeholder case and check that the code after the branch runs without error.